Many small forwarding helpers in the interop Module1 class copy their argument into a local named result and then return it. Examples are ForwardConnectionPointer, ForwardValueHolder, the byte-pointer forwarders, ForwardCharAllocator and PlacementNew, and AlwaysEqualAllocators does the same with a constant true. The extra local adds nothing. It makes the file longer and noisier to read and review. The helpers should return their value directly, with exactly the same signatures and behaviour as today, so this file matches the same cleanup being made across the other generated interop modules.

Right now each of these helpers declares a local with var, assigns it the incoming pointer or constant, and returns that local on the next line. ForwardConnectionPointer, ForwardValueHolder, ForwardVariantSlot, ForwardBytePointer, ReturnBytePointer, PassBytePointer, ForwardConnectionBodySlot, ForwardCharAllocator, ForwardReferenceHolder, ForwardValueSlot and its B and C variants, and PlacementNew all follow this shape. So does AlwaysEqualAllocators with the literal true. None of them reads or changes the local between the assignment and the return, so the temporary is pure ceremony.

The cause is just the pattern: an intermediate named result that only ever holds the value being returned. It doesn't affect correctness, but in a file this size it doubles the body of every trivial forwarder and hides the fact that they are identity functions. Other modules in the project are getting the same treatment, where the explicitly typed form of the same local is being dropped. Doing it here keeps the style consistent.

The fix is to return the parameter, or the constant, directly. One alternative is expression-bodied members. I'd rather keep the block-bodied shape the rest of the file uses so the change stays narrow and the surrounding methods still look alike. Another alternative is to remove the forwarders altogether and inline them at the call sites. That reaches into other code whose callers I'd need to audit, and it goes well beyond tidying, so I'm leaving the method set and signatures exactly as they are.

There are a few edge cases to weigh. Some helpers take extra parameters that go unused: ForwardValueSlot ignores its value_tag, and PlacementNew ignores size and tag. AlwaysEqualAllocators ignores both allocator pointers. Those parameters have to stay because callers pass them. Returning _Where, f or true directly keeps the same semantics. Pointer return types and unsafe contexts don't change, since the expression type matches the declared return type just as the var-inferred local did. Local inference played no part in the result, so dropping var can't change which overload or conversion applies. I should only touch methods whose bodies are exactly the assign-then-return pair. Anything with extra logic in between, like ZeroPointerVector or AssignValueSlot, stays as it is.

Nothing else in this file needs to change, because no signature moves and callers won't notice. The parallel edits in the other Module1 partials follow the same rule, and I'll confirm they leave PlacementNew in the other partial with the same behaviour as this one.

For testing, a behaviour-level check is enough. Each forwarder should still return the exact pointer it was given, PlacementNew should return _Where whatever size it gets, and AlwaysEqualAllocators should return true for any pair, including null pointers. Beyond that, the project should compile cleanly under unsafe, and any existing tests that go through these helpers should pass unchanged.